The run test classes each keep their own copy of the player and character shortcuts and of the helper that drops a tagged trigger box ahead of the runner. The camera tests' copy is narrower, with no lane or length. The copies should live in one shared place so the test parts stay consistent and new parts don't copy the helper again.

RunScene already boots the map and enters the run. Its Start returns the player, and it exposes that player as Player. Part006RunTests and Part006CameraTests each define a P shortcut and a Box helper. The run tests also define C for the character. The two Box helpers differ: the camera version places a fixed 2-metre box straight ahead, while the run version takes a lane (offset three metres per lane along the player's right) and a length along the road. I'll move the wider version into RunScene as a public static Box, next to public P and C. I'll drop Player and make Start return void, because callers can read P after it. That avoids keeping two names for the same thing.

The test classes then import RunScene with a static using and delete their local copies. The camera tests' calls pass only a tag and a distance, which the defaults lane 0 and length 2 reproduce exactly. Any caller that used Start's return value or RunScene.Player still needs a look and probably must switch to P. Placement shouldn't change, so the existing lane and obstacle tests should keep passing unchanged and pin down that a box lands on the intended lane at the intended distance.